Reading a dictionary value as an enum through the `Get<T>` dictionary extension fails when the stored value is a number, such as a parsed long. `Message.GetParameter` handles this case on its own. The shared helper should handle it too, so both agree and the message code can rely on it.

Right now `Get<T>` returns default(T) when the key is missing or null, and returns the value as-is when it is already a T. In every other case it calls `Convert.ChangeType` with the invariant culture. That call cannot produce an enum from a boxed integer, so asking for an enum over a parsed number throws. `Message.GetParameter<T>` copies the same logic but adds an enum branch that uses `Enum.ToObject`. The two paths have drifted apart.

I'll add that enum branch to `Get<T>`, after the `is T` check, and update the summary comment. Then `GetParameter` can just call `parameters.Get<T>(key)` and drop its own copy, along with its now-unused `System.Globalization` import. `Enum.ToObject` accepts any integral type, so a long or an int both map to the enum value. Strings are probably not handled by it and still need a look. A test should read an enum from a stored long, and should check that absent or null keys still give the default.